The headless import entry point for StruWalker cannot take Bocad or SDS2 XML exports. When the XML root is neither of the formats it already knows, it gives up and returns null. Both exports should import through the same path as the existing XML formats, so they can be scripted and tested. The document dump used for checking imports should also list each model's drawings and CAM files, so that attached files can be verified.

Right now the XML branch of the import dispatch checks the root's element names against the signatures of the formats it already handles, such as the MBS one. Anything that doesn't match drops into the else branch and returns null. A Bocad or SDS2 XML file therefore never reaches an importer. The dispatch tells formats apart with root.Overlaps on characteristic element names. So I add two more tests of the same kind. One uses "Config"/"PartInstance" for Bocad and builds a BocadImport. The other uses "MetaData"/"Member" for SDS2 and builds an SDS2Import. Each passes importToExistingDocument and sets start to its AsynchronousReadFiles(path).

Order matters because these are overlap tests, not exact matches. Both new branches sit after the existing ones, so a file the current checks already claim keeps going to the same importer. I should probably confirm that no MBS file contains both "MetaData" and "Member". The SDS2 path may also open a user-properties dialog partway through the import. The headless caller still has to let that form show and accept it.

The dump method prints models, entities, assemblies, grid lines and clashes, but not attached files. Both new importers attach drawings, and Bocad also attaches NC1 CAM files. So I also print each DrawingFile in model.DrawingsContainer with its type and path, and each CamFile in model.CamFileContainer with its full path, and update the summary comment to match. Tests should import sample Bocad and SDS2 exports through Program.Import. They should check the model source and name, the part and assembly attributes, the attached drawing, and the Bocad CAM file names.